The responsible-account-holder check box on applicant screens is shown, hidden and checked only by this applet's own code. The start-application applets need the same behaviour, and a copy would drift from the grid-column logic that already lives in a shared place. The application type's account type is also now a plain number rather than the configuration enum, so these handlers must accept it. Wanted: one rule for the check box that every applet follows. It is visible only with billing and when the type has an applicant hold the account, and it is checked as the applicant is.

Today SetRespAccountHolderCheckBoxProperties makes the check box visible when HasCDRBillingLicense is set and type.RespAccountHolder is CDRRespAccountHolder.Applicant, using SetControlAttribute. The overload that takes an applicant calls that and then sets the box's value from applicant.IsRespAccountHolder. This rule sits only in this class. The grid-column counterpart is already shared through ApplicantGridColumns.Show, and the start-application base needs the check box rule too. Also, ICommonApplicationType.AccountType is now a short; other code casts it to CDRAccountTypeConfiguration to compare. So OnCheckApplicantOk and OnRespAccountCheckYesClick, which the wrappers call with ChangedApplication.CommonApplicationType.AccountType, have to take a short, or the calls no longer compile.

I am moving the rule into ApplicantGridColumns next to Show, in a ShowCheckBox that takes the type, an optional applicant, the check box id, the billing flag and the command sink. Both overloads here call it, passing Page.AddCommand, and the start-application base does the same with its own billing flag. A null applicant means "visibility only", which keeps the two-argument overload's old behaviour of not setting a value. Putting the rule in a shared base class would not work, because these applets do not share one. The static helper with an injected addCommand matches how Show is already used. hasTypeChanged stays unused, as before. Sending CmdSetControlAttribute through Page.AddCommand should be equivalent to SetControlAttribute, but I should confirm that.

Tests should cover four things. With billing off, or with an account holder that is not the applicant, the box is hidden. With billing on and an applicant holder, it is visible. With an applicant, the value follows IsRespAccountHolder. With a null applicant, no value command is issued.